The pause menu's GUI code, along with a few other scripts, is cluttered with redundant (float) casts on plain integer expressions. The exit and resume buttons should read cleanly while keeping exactly the same size and position on screen.

When ispaused is 1, OnGUI draws two buttons with GUI.Button: "exit", which calls Application.Quit, and "resume", which sets ispaused back to 0. Each Rect argument is written as (float)(Screen.width/4) and similar. The cast applies to the whole parenthesised expression, so the integer division already happens before the conversion. The int result also converts to float implicitly, which makes the cast pure noise. Dropping it leaves the values unchanged, including the truncation from integer division. The same noise appears in the Rotate call, the gravity Vector3 and the Lerp target elsewhere, so I'm cleaning those up together.

I could switch to float division with Screen.width/4f, which looks like what the casts were reaching for. But that would move the buttons by fractional pixels. This is meant to be a pure cleanup, so I keep integer division. To verify, I only need it to compile and to check that the pause buttons appear in the same places and still respond.